Starting the Xray child process checks the executable against two SHA-256 strings typed directly into the start routine, one for the bridge build and one for the regular build. These copies can drift from the hashes the rest of the native runtime keeps for the same files, and a later update could then block a valid binary. Each hash should live in one place only.

Right now `XrayProcess.Start` passes one of two hash literals to `NativeRuntime.Verify`, depending on `bridge`, before it creates the job object. Those strings probably repeat what `NativeRuntime` already records for its shipped files. Any update to the binaries then means editing both places by hand. I will look the hash up from the native file table, using `NativeRuntime.NativeFiles[bridge ? 3 : 2].Sha256`, and leave the call where it is so verification still runs before `CreateJobObject` and before any child starts. A named lookup would avoid the positional indexes, but the table is indexed by position. Entries 2 and 3 need to be the plain xray binary and the bridge binary, in that order, so I still have to check how the table is ordered.

While I am in this file I will rename two locals: the char buffer in `Drain` becomes `buffer` instead of `bytes`, and the Win32 error code becomes `error` instead of `ex`. Other files get the same cleanup. A test should pin down that Start verifies against the table entry matching the `bridge` flag, and that entries 2 and 3 hold the intended xray and bridge hashes.